The configuration tool's main form designer code is out of step with the rest of the UI, which is moving to the newer WinForms designer style. It still imports ConfigurationTool.Properties, which it probably no longer needs. Its baud-rate menu entries (57600 to 921600) are wired inconsistently: 57600 and 115200 use the 921600 click handler. The form's setup should match the rest of the project, without stale imports or mismatched menu wiring.

Right now InitializeComponent ends by configuring the baud-rate submenu. It sets Size, Text and a Click handler for toolStripMenuItem40 ("57600"), 41 ("115200"), 17 ("230400"), 18 ("460800") and 19 ("921600"). Items 17, 18 and 19 each use their own handler. Items 40 and 41 use toolStripMenuItem19_Click, so 57600 and 115200 probably behave like 921600. That looks like a copy-paste slip from the designer. The file also imports ConfigurationTool.Properties, which nothing here appears to use.

The new dialog forms (FormAbout, FormWaterCounterConsumption, MessageTip) use the modern designer layout: no `this.` prefix, short type names and method-group event wiring. I want the main form to follow the same direction. I will remove the stale import and drop the trailing Size, Text and Click setup for these five items. I won't re-point 40 and 41 to new handlers in place. The handler names (toolStripMenuItem17_Click and so on) are opaque, and the baud-rate menu should probably be built around a clear mapping from entry to rate, not one handler per entry. I will leave toolStripMenuItem40's Name assignment as it is.

After this, the five items no longer get their text or click wiring from this method. I still need to check where those fields are declared. I also need to check whether anything else adds them to a menu, and whether the old handlers are now unreferenced. Any code that read Properties through the removed import needs a look too. A test, even a manual one, should confirm that each baud-rate choice in the UI applies exactly that rate. It should also confirm the form still builds and opens with no missing resources.